When measurement links are translated in the MI3108 translator, parameters and limits are matched only by EqualId. Links that carry only a FromId therefore silently skip their parameters and limits, while results fall back to FromId. Parameters and limits should resolve the same way results do.

Under the MeasParameter and Limit cases, the code looks up the local entry in localMeasurement.Parameters or localMeasurement.Limits with SingleOrDefault on measurementLinkInfo.EqualId alone. The existing comment says results fall back to FromId. So when EqualId is null, which I take to mean no explicit equality mapping, the lookup probably finds nothing. The code then hits the null check and breaks, and that parameter or limit is dropped without any signal. The fix is to compare against EqualId ?? FromId in both places, which mirrors the results behaviour. I also need to rewrite the comment so it describes the fallback instead of contrasting with it. Everything after the lookup stays the same.

One edge case: if both ids are null, the lookup still compares against null and probably finds nothing, so we break as before. Tests should cover a link with only FromId for both a parameter and a limit, and confirm that an EqualId, when set, still wins over FromId.